Assigning selected pictures to a patient code currently also creates a new patient record whenever that code isn't already registered, so typos or unknown codes leave stray empty patients in the patient table. Assigning should only set the patient code on the chosen pictures and must not create patient records as a side effect.

Right now AssignPatient queues two commands on one SimpleDBWriter. The first is an INSERT into tbl_patients_information that adds col_code = @code whenever no row with that code and col_delete_flag = 0 exists. The second is an UPDATE that sets col_patient_code on tbl_pictures_information for every id in m_ids. That INSERT is the source of the problem. Any code typed into the assign dialog, including a mistyped one or a previously soft-deleted one, quietly becomes a patient row with nothing in it but the code. I'm dropping it and keeping only the UPDATE. I won't add a separate existence check or move the registration elsewhere, because the picture's patient code can stand on its own and patient registration belongs to whatever handles patient editing.

The method still returns w.DoWrite(). Because there is now a single command, whatever transactional pairing the writer gave the two statements no longer matters. One consequence is that pictures can now point at codes with no matching patient row. Views that join pictures to patients probably need a look to confirm they tolerate that. A test should check that assigning an unknown code updates col_patient_code on exactly the m_ids rows and leaves tbl_patients_information unchanged.